Several spots in the special-illness diagnosis logic and the manual-cure diagnosis UI use local variables with meaningless names like flag, flag2 and num. Anyone reading the symptom-matching check or the most-frequent-symptom search has to work out by hand what each one holds. These locals should get descriptive names so the code reads clearly, with game behaviour left exactly as it is.

In SpecialIllness, the loop over each treatment's examined symptoms compares two booleans. One says whether the candidate illness has the symptom. The other says whether the symptom was found. If they differ, the candidate is rejected. Further down, the loop over SpecialSymptoms tracks the highest frequency seen so far in a variable called num, which starts at -1. These names hide the intent, so I'll rename them to candidateHasSymptom, symptomFound and highestFrequency. The same flag pattern appears in ManualCureDiagnosisResultCard and ManualCureDiagnosisResultsPanel, and symptomFound fits there as well.

This is purely a rename. I'll keep the strict greater-than comparison, the -1 start value and the early read of element 0. The existing comment depends on them: ties still go to the earliest symptom, and an empty symptom list still throws. Restructuring the logic is out of scope. No test needs to change. Any existing tests on matching and most-frequent-symptom selection should still pass unchanged, and that is the check I'd rely on.